Block transfer ignores the checkboxes. When I start a block read or write, every parameter and complex element in the current view is taken, not just the ones I ticked. So a block write can touch parameters I never meant to change. Only the checked elements of the current view should be transferred, with the readable/writable restriction still applied.

GetSelectedElements walks either MenuElements or AllParameters, depending on ParameterViewState. It adds every ParameterElement_t and every ComplexElement_t it finds, filtered only by the ParameterRestrictions value. Its own comment admits that IsSelected is never looked at, so with no restriction the whole collection comes back. That explains the bug: whatever block transfer is built from this list sends everything. The fix belongs here, not in each caller. I add an IsSelected check to both type branches and use a pattern variable for the parameter branch. The restriction logic stays exactly as it is.

Unchecked elements are simply skipped, and a checked element still has to pass the ReadableOnly or WritableOnly filter. I also rewrite the comment so it describes the new behaviour. A test should put an unchecked editable parameter and a checked fixed one into AllParameters. It should then assert that GetSelectedElements with WritableOnly returns only the checked one. This probably needs MenuStructureViewModel_t to be constructible in tests, which still needs a look.